The library cannot turn a program path into the symbolic form it stores (%EXE%, %CADCONFIG%, %SYSTEM%, %GRAPHIC%, %BIN%) or back again, so each caller writes this conversion itself, and the results do not agree. A file in the exe folder should always be stored as %EXE%, and folders should compare cleanly. Also, when no system folder exists, as when running outside Windows, the settings ini lookup fails at its second chance. It should search the program folder again instead. The geometry-line section name for temporary nesting ini files is also needed as one shared value.

Today the second-chance search for the Prinefen ini takes the parent of Environment.SystemDirectory. Where there is no system folder that value is empty. Path.GetDirectoryName on an empty string probably throws, or at best gives nothing useful, so the lookup breaks before it reaches either the XML or the plain ini branch. The smallest fix is to fall back to stmp when SystemDirectory is null or empty. stmp holds the program folder the first search used, so the program folder is simply searched again and the rest of the logic stays unchanged. This fits the other work to run without COM: a ProgID fallback through Type.GetType and a default language for OpenDll.

For symbolic paths I want one method on CadIni, ExamePathSimb, that works in both directions. The five symbols map to the results of GetDirExe, GetDirCadConfig, GetDirSystem, GetDirGraphic and GetDirBin. Reading is simple: if the trimmed path starts with a symbol, case-insensitively, I replace it with the folder plus a backslash plus the rest, and let PulisciPath normalise the result. Writing is harder. A simple loop that takes the first folder that matches depends on the order of the array. These folders can nest, and a file in the exe folder must become %EXE% and not %BIN%. So the writing direction scans every symbol and keeps the longest matching folder. It then strips that prefix and any leading backslashes and puts the symbol in front.

The prefix test needs a boundary. A folder such as C:\Prog must not match C:\Program\x, so I accept a match only when the path equals the folder exactly or the next character is a backslash. Empty folders are skipped in the writing direction, because they would match every path. Empty input returns an empty string rather than throwing. When bDir is set, the result gets a trailing backslash so callers can compare prefixes. The exception is a path that already ends in '\' or '%': a bare symbol like "%EXE%" stays as it is. If no symbol or folder matches, the path comes back trimmed and otherwise unchanged. One open point is the reading direction when a getter returns an empty folder: the path would become backslash plus the rest. How PulisciPath handles that still needs a look.

I also add a public constant, ININAMEGEO, set to "GEO". Code that writes the temporary nesting ini files builds the section names GEO0, GEO1 and so on, and should use this constant instead of a repeated literal. Callers that convert paths by hand should move to the new method. I still have to find them across the project.

Tests should check that conversion round-trips for each symbol and that matching ignores case. They should show that a file in the exe folder becomes %EXE% even when another configured folder also contains it, and that the boundary check rejects a sibling folder whose name shares a prefix. They should cover bDir on a bare symbol and on a plain folder, empty and whitespace input, and an unmatched path that comes back unchanged. Finally, a test should confirm that the ini lookup with an empty SystemDirectory falls back to the program folder without throwing.